Closing this dialog with OK does not pass the chosen code format, height, width and font size back through its CodeType, CodeHeight, CodeWidth and CodeFontSize properties. Also, when the dialog is larger than its reference form, keeping it inside can flip its position back and forth instead of settling. Both should work.

On confirm, the handler builds `result` (setting `FontSize` and presumably the other fields) and then sets `DialogResult` and closes. It never copies those values into `CodeType`, `CodeHeight`, `CodeWidth` and `CodeFontSize`. A caller that reads those properties probably gets stale or default values. I'll assign them from `result.Format`, `Height`, `Width` and `FontSize` just before `DialogResult = OK`.

The position clamp has a different problem. The right and bottom checks test `child.Right` and `child.Bottom`, which describe the old position, not the `newX`/`newY` that the left and top checks may have just set. Take a dialog wider than the parent that starts past the left edge. It moves to the parent's left, and that pass still sees the old right edge as inside. The next pass pushes it right-aligned, and the one after that sends it back to the left, so it never settles. Testing `newX + child.Width` and `newY + child.Height` makes every pass give the same answer, and the existing `newX != child.X` guard then stops the re-entry. A sibling dialog has the same clamp and needs the same fix. A test should check that a 120-wide child at X −50 inside a parent spanning 0–100 ends at −20 and stays there. It should also check that after OK the four properties match `result`.